The retry loops in the download helpers track whether an attempt worked with a local flag called bSucces. The name is misspelled and uses a Hungarian-style "b" prefix that the rest of the codebase doesn't follow. The affected methods are DownloadDeviceInfo, DownloadProductInfo and the various DownloadFile methods. Anyone reading or maintaining the retry logic trips over the name, and the same typo is copied into every method. I'd like the flag renamed to a clear, correctly spelled name, used the same way in every download method. Behaviour, signatures and error messages should not change.

Each download method keeps a local boolean, bSucces, in the same pattern. It starts false. The loop runs while i <= retries and the flag is still false. The flag is set true after a non-empty reply, or after the file has been written. It goes back to false when deserialization returns null, when the reply is empty, or in the catch blocks. In DownloadProductInfo the flag is also reset before a continue when the second device-info query, deviceInfoRoot2, comes back null, so that the loop tries again. The bool-returning DownloadFile variants return the flag directly. Nothing about this logic is wrong. The problem is only the name, which is misspelled and carries a type prefix.

I'm renaming it to succeeded, a plain past-tense word that reads naturally in the loop condition "!succeeded". I'm not restructuring the loops, for example by returning early or pulling the retry out into a shared helper, even though the repetition suggests one. That would touch control flow in methods that differ in subtle ways. DownloadProductInfo's second query and its continue paths are one example, and the IOException catch in one DownloadFile variant is another. The goal here is readability with zero behavioural risk, so a pure rename it is.

Since the flag is a local variable, nothing outside each method can see it, and no callers need to change. It does appear in several files: this one with DownloadDeviceInfo and DownloadProductInfo, and the files holding the DownloadFile overloads. All of them should be renamed together so the pattern stays consistent. I have to catch every assignment, including the ones inside the null-check branches and every catch block, and also the return statements. A missed occurrence will be reported by the compiler as an undefined name, so the build checks for completeness. I'll still search the project afterwards for any remaining bSucces.

A rename shouldn't need new tests, but the existing retry behaviour is worth pinning down if it isn't covered yet. With retries = 0 there should be exactly one attempt. A failure should be followed by a success on a later attempt. An empty or undeserializable reply should lead to a retry and leave the matching errorMessage set. Once an attempt succeeds, errorMessage should be empty and exception should still be null when no attempt threw. Those tests should pass the same before and after the rename.